Many web tests act as another user with the same hand-written sequence: auto-login as that user, run some steps, then log out in a finally block. The copies clutter the tests and invite mistakes. Tests should express "run these steps signed in as user N" once, with the same behaviour.

Right now the reseller directory-organization test posts User/AutoLogin with userId 2 from the host session. Inside a try it checks that DeleteOrganization returns OrganizationNotFound and that OrganizationDashboard for 6853 gives NotFound. The finally calls Auth/Logout. After that, back as the host, it checks that Litware is still listed. The same eight-line pattern is repeated across many test classes. The database test does it twice in a row, and the side-menu test switches to user 61 inside the block. I'll add a protected SignedInAs(userId, Action) on the shared test base, next to PostForm. It wraps the steps in the same try/finally, so logout still runs when an assertion throws.

I'm keeping a callback rather than an IDisposable scope. An Action keeps each call site a single expression, and the finally placement is the same everywhere. Behaviour must not change. In particular, the Litware assertion has to stay outside the lambda so it still runs as the host after logout. I'll convert every copy of the pattern, not only this file. The existing assertions already pin down the behaviour.